When two long executions in the workload insights have the same duration, the ranking currently favours the older one, and then the one with the lower sequence. On such ties the more recent execution should rank higher, so the most recent slow runs are the ones that surface.

CompareLongExecution orders first by DurationUs, and that part is fine. On a tie it falls back to b.Timestamp.CompareTo(a.Timestamp), which is positive when a is older. If the timestamps also match, it uses b.Sequence.CompareTo(a.Sequence), which is positive when a has the lower sequence. So among equally long executions, older records and earlier sequences count as "greater". Wherever this comparison picks or keeps the top entries, that probably means stale records crowd out fresh ones of the same length. I reverse both tie-breakers by swapping the operands to a.Timestamp.CompareTo(b.Timestamp) and a.Sequence.CompareTo(b.Sequence). Swapping is simpler than negating the results, and the doc comment changes to match.

The order must stay strict, so two distinct records still never compare equal. That holds as long as Sequence is unique per record. I still need to check how callers consume this comparer, whether as a sorted set or as min-heap eviction, to be sure "greater" still means "keep". Tests should cover three cases. With equal durations and different timestamps, the newer record compares greater. With equal duration and timestamp, the higher sequence compares greater. When durations differ, duration alone decides.